If the menu panel is told to hide and then shown again before its fade-out finishes, the show is ignored and the panel disappears anyway. Showing during a fade-out should cancel the hide and fade the panel back in. Repeated calls should still not restart the fade.

Right now `Show` returns early when the requested state matches `IsShown`. `IsShown` is probably based on the object still being active, and a panel in the middle of a fade-out is still active. So a show call made during that fade counts as "already shown" and does nothing. Then the `DOFade` OnComplete runs `SetActive(false)`, and the panel vanishes. The early-return check can't tell "shown" apart from "on its way out", so I'm adding a private `isHiding` flag that tracks the fade-out itself.

The early return changes with it. A show is skipped only if the panel is shown and not hiding. A hide is skipped if the panel is already hidden or already hiding. This keeps the rule that repeated calls don't restart the fade. A show that interrupts a hide has to call `cg.DOKill()` first. Otherwise the pending OnComplete would still deactivate the object after the fade-in starts. The show then clears `isHiding`. A hide sets the flag and clears it again in OnComplete. A test should hide, show straight away, and then check that the panel ends active at alpha 1.